The exam result logic in ExamViews hard-codes that every exam has exactly three questions. The literal 3 appears in the check for when an exam is over and in every pass, already-passed and defeat comparison. If the question count ever changes, exams would end at the wrong time or be scored wrongly. The question count should be defined in one place so exam completion and grading follow it automatically.

Right now DetermineNumberCorrectAnswers returns early unless _currentNumberAnswer equals 3. Once it does, it activates _examEndUi. It then compares Context.HomeModel.NumberOfCorrectAnswers against 3 three times. A perfect score with no stored pass gives Pass and sets IsFirstPassCurrentExam. A perfect score with a stored pass gives AlreadyPass. Anything else gives Defeat and calls TianTiManager.Instance.OnPassFail(false). These four 3s all mean the same thing, the total number of questions. If one changes without the others, "exam finished" and "all answers correct" drift apart. I'll introduce a single HowManyTotalQuestions value and use it everywhere in this method. I'm not making the questions configurable per exam, because nothing here suggests exams differ in length. Behaviour stays the same as long as the value is 3.

Other screens are getting the same treatment: per-chapter level and exam counts in ChapterLevelView, and the chapter-count bound in LevelSelectUI. But LevelSelectUI still checks NumberOfCorrectAnswers == 3 on its own. That check probably needs to use the same question count, or the two will disagree if the count changes. A test should pin down that Pass, AlreadyPass and Defeat come out the same as before for 3 questions. It should also check that nothing triggers before the last answer.